If LoadData throws during a pull-to-refresh, the spinner stays on. The exception goes to App Center, but IsRefreshing never returns to false, so the user is left looking at an endless refresh indicator. The indicator should always stop when loading ends, even after a failure.

PullToRefresh_Refreshing is async void. It sets pullToRefresh.IsRefreshing to true, awaits LoadData(true), and then sets it back to false inside the same try block. If LoadData throws, control jumps to the catch. The catch passes the exception to Crashes.TrackError and skips the reset, so the indicator keeps spinning. The doc comment even states this behaviour: IsRefreshing is reset only after LoadData completes without throwing.

I'll move the reset into a finally block so it runs on both paths. Copying the reset into the catch would also work, but it duplicates the line, and any new exit path added later would have to remember it. The doc comment needs to say the flag is cleared whether or not LoadData throws. A test should make LoadData fail and check that IsRefreshing ends up false and the error is still tracked.